Arrays and lists on attribute records cannot be rebuilt cleanly when a record is read back from disk. The collection wrappers never report which collection type and item type they stand for. There is no way to replace a collection's whole contents at once, and a fixed-size array cannot be refilled at all. Saving and then loading a record should bring back its arrays and lists, such as int arrays and lists or arrays of references, with the same items in the same order.

Each collection wrapper (typed and untyped array, typed and untyped list) derives from EditableCollectionInfo. The base exposes CollectionType and ItemType with private setters, and nothing ever assigns them, so every wrapper reports null for both. The factory in the base file also builds the generic wrappers from typeof(ArrayEditableCollectionInfo<>) and typeof(ListEditableCollectionInfo<>), but the classes are called EditableArrayCollectionInfo<T> and EditableListCollectionInfo<T>. Those references have to be corrected too.

I'll give the base a protected constructor that takes the collection type and the item type. Each wrapper passes its own pair: T[] and T, IList<T> and T, and Array or IList with object for the untyped ones. Doing this in the constructor is simpler than having every subclass override getters, because the setters stay private. For bulk replacement I'll add a virtual method on the base that takes the owner and a List<object> and returns the resulting collection. The default clears and refills the owner through IList. The typed list does the same with casts to T. The typed array cannot grow, so it returns a new T[] built from the items. Because of that, callers must always store the returned value back into the member rather than assume the owner was changed in place. I need to check the serializer's read path for this. The untyped array wrapper would fall back to the IList default, which can't add to an array. Whether that path is reachable still needs a look.

Tests should round-trip a record holding an int array, an array of references and a list of references. They should assert the counts, the order and the referenced IDs.